The restaurant order page builds its product-group grid from a generic base group type. Group children are now exposed as item groups, so passing them into the grid builder no longer lines up. The group grid should take and show item groups directly, with no casting.

Right now BuildGroupGrid takes a List<GroupBase> alongside the items and an optional category colour. It builds a read-only grid whose entities are never committed. The caller fetches items for a group and collects its children into a List<GroupBase>, then sizes the grid from items.Count plus children.Count. Group.Children is probably typed as a list of ItemsGroup now. If so, the base-typed local and parameter no longer fit a List<ItemsGroup> without a conversion. Generic lists are not covariant, so a widened element type cannot be passed through.

I'm switching both the caller's local and BuildGroupGrid's groups parameter to List<ItemsGroup>. A conversion or a cast at the call site would copy the list and hide the real type for no benefit. Anything inside BuildGroupGrid that relies on GroupBase members should still resolve if ItemsGroup derives from it, but that needs a look. A test should check that a group with both children and items produces a grid covering both.